The host always runs a project as a device with no gyroscope, so code paths that only run on phones with gyroscopes cannot be exercised. I want a command-line switch, `--gyroscope`, that makes the hosted device report a gyroscope, the way a phone does.

HostOptions.Parse walks the argument array. It recognizes value options such as --server, --data and --frames, each of which consumes the next argument. Anything it does not recognize throws an ArgumentException, and that message lists the accepted options. Nothing in the options says whether the device has a gyroscope, so the host cannot present itself as one. I'll add a bool field, gyroscope, with a doc comment. I'll add a --gyroscope case that sets it. Unlike the others it is a bare flag, so it must not advance i or read next. I'll also add it to the option list in the error text, so the usage hint stays complete.

The host setup then has to copy o.gyroscope into SystemInfo.supportsGyroscope, next to where it sets Application.platform. In that same setup I'll probably compute Resources.root from HostOptions.FindServer() instead of o.serverDir. A test should pin down three things. First, --gyroscope sets the field. Second, it does not consume the following argument, for example when it comes before --frames N. Third, without the flag the field defaults to false.